The file-system game directory breaks on anything other than Windows. Callers pass relative paths that use backslashes, such as "Saves\Slot1\data.sav". On Linux and macOS the backslash is an ordinary filename character and not a separator. As a result, creating, deleting, checking, listing and opening files and folders either miss the real nested paths or create oddly named flat entries in the game folder. Relative paths written with backslashes should resolve to the same nested locations on every platform, so saves and content work the same everywhere.

Every member of FileSystemGameDirectory builds its target the same way. It passes Path.Combine(PhysicalPath, relativePath) to a DirectoryInfo or FileInfo and then acts on it. The affected members are CreateDirectory, DeleteDirectory, DeleteFile, DirectoryExists, FileExists, GetDirectories, GetFiles and OpenFile. Path.Combine only joins the two pieces. It does nothing to the separators inside relativePath, so whatever the caller wrote is what the OS sees.

The callers use "\" as the separator in relative paths, and on Windows that is the native separator, so nothing goes wrong there. On a Unix-like system, "a\b" is a single name. CreateDirectory would make one directory literally named "a\b" instead of "a" containing "b". FileExists would look for a file with a backslash in its name. GetDirectories on a nested path would probably throw, because that flat name doesn't exist; the existing comment already notes that a missing directory throws. So the cause is that the relative-path convention is hard-wired to Windows while the combining code assumes native separators.

The simplest fix is to treat "\" in relativePath as the host's separator before combining. I'll add a private helper that replaces '\'c with Path.DirectorySeparatorChar and then calls Path.Combine with PhysicalPath. Every method that currently builds its path inline will call the helper instead. I prefer one helper to editing each call site with its own Replace, because eight copies of the same expression invite drift, and any future member would probably copy whichever version it sits next to. I'm also not changing the callers to use Path.DirectorySeparatorChar themselves. "\" is effectively the format of these relative paths, and normalising at the boundary where they hit the real file system is the right layer. On Windows the Replace is a no-op, so behaviour there stays identical.

I'm deliberately leaving forward slashes alone. Both Windows and Unix already accept "/" as a separator, so they combine correctly as they are. PhysicalPath itself isn't touched, because it is already a native path. One consequence is that a Unix file whose real name contains a backslash can no longer be addressed through this class. That seems an acceptable trade for a game content directory. A rooted relativePath still makes Path.Combine discard PhysicalPath, exactly as before; I'm not changing that here. An empty relativePath combines to PhysicalPath as before. The returned names from GetDirectories and GetFiles are bare Name values with no separators, so nothing there needs translating back.

The base class and any other GameDirectory implementations probably deserve a look to check whether they make the same assumption. I'd also search for places that build paths with backslashes and then go around this class, for example by calling System.IO directly. Those would still break on Unix.

A test should create a temporary PhysicalPath and call CreateDirectory("a\b"). It should then assert that a real nested directory b exists inside a, and that no flat entry named "a\b" exists. Next, FileExists and OpenFile on "a\b\f.txt" should reach the same file that native System.IO sees at the nested location. GetFiles("a\b") should list it, and DeleteDirectory("a", True) should remove the whole tree. The test can run on any OS, but it only really proves the fix on non-Windows runners.